The generated letter particle systems for the Cartoon FX dynamic text effect never appear. Each per-character particle's renderer ends up disabled, so the text shows nothing. Letters should render visibly as soon as the effect is built, in both code paths that create them.

Two places build one particle system per character. Each one scales `startLifetime` by `LifetimeScale`, fetches the letter's `ParticleSystemRenderer`, and then sets `enabled = false` before adjusting its pivot by `xpos` and adding `charIndex * SortingStep` to `sortingFudge`. That explicit disable is why the letters are invisible. Nothing near these lines turns the renderer back on, though I still need to check whether code elsewhere in the file was meant to, for example after the mesh or texture is assigned. Setting it to true right here is the simplest fix. It keeps the pivot and sorting setup unchanged.

Both blocks are near-identical, so both have to change or one creation path stays broken. I could factor them into a shared helper, but that is a larger refactor than the bug needs. A test should build text through each path and assert that every letter's renderer is enabled, with pivot x offsets and sortingFudge values still increasing per character.